There is no test that covers the stage HUD's autoplay button. Pressing it in a stage should set the testing bot playing, and the bot should build towers on the free placeable tiles. Without a test, a regression in this path could go unnoticed.

The test class already has bot tests that call TDTTestingBot.StopPlaying() in a finally block. There is no test that enters a stage and presses the HUD's auto_play_button. I plan to play stage "s1" through GameplayTests.Play and then click the button by input rather than by starting the bot directly, so the button's wiring is what gets exercised. The check is whether any IsTower object exists, found with FindObjectsOfType. I run until that holds, with a frame limit of 1200. Counting towers is more robust than checking particular tiles, because which tiles are free may depend on the stage layout.

Cleanup matters because state here is probably global and would leak into other tests. Besides stopping the bot, I reset TDTTestingBot.SetSpeedFactor(0f) and ArborTimeManager.SetSimFramesPerRender(1), since autoplay may have changed both. All of this goes in finally so it runs even if the assertion fails. The failure message is game.Log, which makes a timeout easier to diagnose.